When a StatusLog is deserialized, its Timestamp is always overwritten with the receiver's current UTC time, even when the incoming data already carries one. The original event time is lost. A timestamp that is present should be kept, and the current time should be used only when none was sent.

Right now the [OnDeserialized] hook on StatusLog sets Timestamp to DateTime.Now.ToUniversalTime() with no condition. Every log entry sent over the wire therefore ends up with the time it arrived instead of the time it was recorded. Because Timestamp is a mapped column here, unlike in SmtpConfig, that wrong value is probably what gets persisted. Timestamp is nullable, since HasValue applies to it, so I can tell "not sent" apart from "sent".

The fix is to assign the current UTC time only when Timestamp has no value, and to update the doc comment to match. I'm keeping the fallback so that senders who leave the timestamp out still get a populated column. I'm also keeping the existing DateTime.Now.ToUniversalTime() call rather than reworking how the time is produced. A supplied value is kept as it is. I'm not normalizing its Kind or offset, which may still need a look. Tests should deserialize one payload that has a timestamp and check that it comes through unchanged, and one without a timestamp and check that it is filled with a recent UTC time.